The map scene's creature pin lookups (the player's own marker and other players' markers) need to reliably reach the models-layer creature helper that loads pin textures. Otherwise the scene does not build cleanly and markers lose their creature textures.

Today the map code calls Creatures.FetchPinTextureForTypeId unqualified. The own marker is created with type id 0 and isOther false. Each other player's marker is created with its Entity.CharacterType and isOther true, and its texture is set on arrival. Inside namespace TelsaFen.MeldaVel.Client.Scenes.Map, C# searches the enclosing namespaces before the using directives. So "Creatures" is probably being matched by some other name, or is ambiguous, instead of the static class in TelsaFen.MeldaVel.Client.Models. Adding a using would not win over an enclosing-namespace match. Qualifying as Client.Models.Creatures resolves through the enclosing TelsaFen.MeldaVel and holds in every file, so I prefer it to a per-file alias.

The same fix is needed in the other map file's player-marker path. The Arena code has the same problem with Abilities, so it gets Models.Abilities, and I'll drop the using directives that are no longer needed. The asynchronous texture behaviour stays as it is: a marker can briefly draw without a texture, and the helper emits null when the resource is missing. A check should confirm the project compiles. It should also confirm the own pin loads from the "Ui/Scenes/Map/Pins/Creature{0}" path and other players' pins load from the "OtherCreature{0}" path.